The home screen's layout code builds every frame field by field with `new rectangle(...)`. That repeats the source rectangle's position and size over and over, and it hides intent: "same rectangle, other height" or "shift left by its width". I want the drawing rectangle to offer short, readable ways to express these common derivations, so layout code can say what it means.

Today the rectangle type has only a few derivations, such as `ceiling()`, which rounds each field up into a new rectangle. So the home view's `LayoutSubviews`, `layoutMobileView` and the edit-button shift each spell out all four fields. I'll add small pure methods that return a new rectangle: one replacing the height, one keeping the top-left corner with a given size tuple, one moving by dx and dy, and one moving along x only. I'm putting them on the rectangle rather than as private helpers in the view so other views can reuse them. Instance methods also chain nicely, as in `left_top_aligned(...).translate(...)`.

One thing needs a look. The old calls placed the toolbar at x 0 and y 0, and the create-new view and the preview view at x 0 and y the toolbar's height. The new calls keep `_frame`'s own X and Y. That is the same only if the home view's `Frame` sits at the origin, so I'll probably check that.

Tests should pin down three things. Each method changes only the fields it names. `translate_x` with a negative dx, such as minus the width, moves left. A zero-size `left_top_aligned` keeps the origin.